Online head-to-head matches have three problems. The deploy_ready message does not carry the arena and commander the player is actually using. A late matchmaking response that arrives after the player has cancelled or started a new search still gets acted on. And our own commander-change broadcast overwrites the stored opponent commander. Each of these desyncs the match state between the two players.

Right now the deploy-ready request serialises config.modifiers, which probably does not hold the arenaDesc and commanderId picked for this match. I'll serialise the locally built `p` instead. The test should check that the modifiers in the deploy_ready JSON carry "BeringSea" and "ENG". In the commander-change handler, oppCommander is set before the playerId check, so our own echo clobbers it. I'll move the assignment inside the branch that runs only when playerId is not ours.

The matchmaking send passes every response to m_Challenges.RequestResponse, even after a cancel. I'll capture m_RequestSent when sending and drop the response if it no longer matches. I prefer this to unregistering callbacks or a cancelled bool, because one counter covers both cancel and a fresh search, and it cannot be confused by a slow reply from an earlier request. I still need to confirm that the cancel and search paths actually bump m_RequestSent. The cancel-ready test should run for both the OnCancelReady action and the Escape key, and in each case only one lobby_ready and one lobby_cancel_ready should be sent.